The scale status parser still returns the old abbreviated WeightStatus members (Zk, Tk, ZKTK), which no longer match the renamed enum (Zero, Peel, ZeroPeel). Until it uses the new names the project won't build, and callers need the readable zero/tare states.

The parser checks the serial buffer with RegexHelper.IsMatchAppointByte against a fixed sequence of byte patterns, and the first match wins. The order is the none pattern, then zero, then tare, then zero-and-tare. Anything that matches none of them also falls back to WeightStatus.None. The status enum is being renamed to clearer names, probably together with the similar cleanup of EscCmdType elsewhere. This method still refers to the old member names, so I map BytesZkStatus to Zero, BytesTkStatus to Peel and BytesZKTkStatus to ZeroPeel. The match order and the fallback stay as they are. This is a rename only, and no frame should change classification.

One ordering quirk stays in place. IsMatchAppointByte finds a pattern anywhere in the buffer, so if the zero pattern also appears inside a combined frame, the earlier check wins. I'm not changing that here. Any other code that switches on the old WeightStatus names needs a look, because it will fail to compile. A test should feed one frame for each pattern, plus an unmatched frame, and check that each one yields the expected renamed status.